Comments across the Ebx types say CString fields are "cast to string" before comparing. The code does no such cast; equality goes through CString's own ==/!= operators, which compare text. These comments mislead anyone reading Equals and GetId and should be corrected to say what really happens.

In CatalogRuntimeBoostData.Equals, the comment says Name is cast to string on both sides. The expression is just `Name == val.Name`, with no cast. The text is compared because CString's == operator compares text, not because of a conversion. The same wrong wording shows up in many Equals overrides, in several GetId methods that test `__id == ""`, and in a few summaries and GetHashCode notes. I'll keep each comment's claim that comparison is by text rather than by instance, since that holds. I'll only change how each one says it happens.

The code stays as it is. Only the comments change, so behaviour is the same. In GetId, the check against "" now reads as relying on a default CString comparing equal to the empty string. That is an assumption about the operator, and a test should pin it down. Tests should also check that two distinct CString instances with equal text are equal through Equals. A note in a GetHashCode method says SettingsName is compared by text in Equals but hashed as a CString. Whether that hash agrees for equal text still needs a look.